The focus panel of line focus devices must still receive exactly the focus crossovers (DspAddrLsb 3 or 4) now that channel types are classified as None, Input, Output, Special and Routing. The current filter expects a speaker channel type. Without a fix, the panel loses its crossover data or the build breaks.

For a device with IsLineFocusDevice set, this code builds a reduced dataList for the focus panel. Several types are passed straight through, but an Xover is added only if its ChannelType is Speaker and its DspAddrLsb is 3 or 4. The new ChannelType enum has no Speaker value. Its documentation puts speaker channels under Output and lists focus crossovers explicitly as Special blocks, alongside the master generator. Elsewhere, AudioOut checks become Output and Master becomes Special.

Mapping Speaker to Output looks like the obvious rename, but the enum describes focus crossovers as Special. An Output test could therefore match ordinary output crossovers and miss the real focus ones, so I filter on Special. The DspAddrLsb 3/4 check stays as it is, and I reword the comment to match. I still need to confirm that focus Xovers are actually constructed with ChannelType.Special. A test should check that Special Xovers with DspAddrLsb 3 and 4 reach the list, while Special Xovers with other DspAddrLsb values and Output Xovers do not.